The generated controller BuyerDossierWorkspaceSpecificAreaGridsControllerGenerated does not build. It is split across several generated files, but the pieces do not agree. One declaration is not marked partial, and the others name different BusinessLineControllerBase types from different namespaces as the base. The pieces need to combine into one abstract class with a single, consistent base, so the Tendering controllers compile again. This file should also drop using directives it does not need.

In this file the class is declared `public abstract class BuyerDossierWorkspaceSpecificAreaGridsControllerGenerated : BusinessLineControllerBase<BuyerDossierWorkspaceSpecificAreaGridsModel>` with no `partial` modifier. The sibling files declare the same type as `abstract partial`. The compiler rejects a type when only some of its declarations carry `partial`. The siblings also fully qualify three different bases: `AlneDex.Mvc.Marketplace.Configuration.BusinessLineControllerBase`, `Fenlalio.CommonLibrary.MvcBase.Controllers.BusinessLineControllerBase` and `Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineControllerBase`. Partial declarations must not name conflicting base classes. So even with `partial` added, the type still fails until every part resolves the base to the same type.

I could pick one fully qualified base and copy it everywhere. Instead I leave this file's bare `BusinessLineControllerBase<...>` in place, mark the class partial, and make the other parts use the same bare name. Each part then resolves the base through its own using directives. That only works if the name is not ambiguous, and that is why I trim this file's imports. I drop Services.Library, ComplexQueries, Logging.Library, Helpers.LargeQueryExcel, BLTemplate.Mvc.Configuration and Tendering.Annotations. Some of these probably bring in a clashing name, and the rest look unused. I still need to check that every part resolves the name to the same class and that nothing here used the removed namespaces.

Other parts change with this one. The sibling files lose their own stale imports. One call site now passes `initPerspective:` instead of `perspective:` to the model constructor, which should match the model's current signature. The real check is that the Tendering project compiles. A small test could then assert that the derived controller's base type is the one intended BusinessLineControllerBase.